In the batch backup window, ticking a group's checkbox in the device tree does nothing to the devices under it. Each device has to be ticked by hand before an export, import or batch firmware update, which is slow and easy to get wrong when a group holds many devices. Ticking a group should tick all of its devices, and clearing a group should clear them all. The devices ticked this way are then the ones the batch operations act on.

The view's code-behind has a CheckBox_Checked handler that the XAML wires in, but its body is empty. Its comment says checking the box runs no code, so the state only reaches whatever the binding touches, which is the node itself. The FindAncestor helper is also a stub that returns null for every input. That is why nothing spreads from a group to its devices: the handler never learns which tree node it belongs to. The file also carries a long list of using directives it does not need, and I'll trim them while I'm here.

The sender is the CheckBox inside the item template, so I walk up the visual tree with VisualTreeHelper.GetParent until I reach a TreeViewItem. Its DataContext should be a BatchBackupViewModel.GroupNode. I could bind the checkbox to a command on the view model, and that suggests itself, but the handler is already wired and the node model exposes IsDevice, IsChecked and Children, so doing it in the view keeps the change small. Two guards matter. If the node is a device, nothing spreads. If IsChecked has no value, the group is in an indeterminate state and I leave its children alone instead of forcing a value onto them. Each child simply gets the parent's IsChecked.

The batch commands in BatchBackupViewModel act on the ticked devices through RunOnSelected, so I should confirm it reads the device nodes' IsChecked. It is also worth checking whether the XAML routes Unchecked to this same handler; clearing a group only clears its devices if it does. A test should pin down that a device node ticks nothing, and that an indeterminate group leaves its children as they are.